The campaign test stops once MI02's score screen closes into mission complete. Nothing yet covers what comes after: continuing into MI03, a 2D exterior, and turning its view there. The rotation of the exterior view is exactly where an error could hide. The view could turn about the wrong point, or it could lose the map point the player was looking at. The campaign run should carry on into MI03, turn the view once with Alt+Right, and confirm that it turns about the map point at the screen's centre, with no exception raised along the way.

The shared campaign run currently ends at frame 2350, when the score screen is shown again after the second Escape. The VISOR probe in the host program logs only the view's offset, which is the map point at its top-left corner. An offset by itself cannot show whether a rotation kept the screen's centre in place, because when the view turns the corner moves even if the centre stays put. So the probe also has to report the centre in world coordinates. I can get this from the selected world viewer's GetVisorMundo().GetCentroEnMundo. I'll round it with Mathf.RoundToInt, so that small float noise doesn't make the log unstable from run to run.

For the script, I'll extend the same lazy run rather than starting a new one. Reaching MI03 means replaying TU01 and MI02, and both are already in this run. I'll press Escape at 2360 to continue from mission complete, show VISOR at 2500 once the map has loaded, and hold LeftAlt for a few frames with RightArrow pressed inside that window. Then I show VISOR again at 2540, and the run length grows to match. The MI03 map entry that the host builds probably needs its y64 name set (ESC0.Y64) so that the exterior actually loads. That belongs to the same piece of work.

The test anchors on "MapManager.Start(): BaseName=MI03 Dir=MI03". After that it expects the view at 567 399 with centre 999 1000, and then at 569 399 with centre 999 999. The offset changes while the centre stays put apart from one unit of rounding. That is the point of the test: the view turns about the screen's centre, and its own pivot keeps it inside the turned background. I'll check against the exact logged strings, since the expected numbers are the figures the game is meant to produce.

The existing "no Exception" check covers the whole log, so it now also covers MI03. For the new fact I'll look only at the log up to the turned view, so that a failure after the rotation isn't blamed on the rotation. The header comment of the class should also describe the extended sequence.